When a cost is looked up by code or description, the search runs over every extra cost in the system. If two costs share a code or description, or a fuzzier match hits something unrelated, the handler can return a cost that does not belong to the rate plan or accommodation the request is about. The search needs to be narrowable to the costs linked to a given rate plan, or to a given accommodation, using the ids already carried on the request. The existing matching rules and ordering must stay the same. That way the cost returned belongs to the right context.

Right now GetExtraKosten builds both of its queries straight from _unitOfWork.ExtraKosten. The first is the exact, case-insensitive match that skips deleted, disabled and "-9999" items. The second is the looser fallback, which runs only when nothing was found and the description is longer than 3 characters. Both join ExtraKostenLand and apply the channel-id, code and description ordering. Nothing narrows the candidate set, so any cost in the system can match. The request already carries RateplanId and AccommodationId, and the links exist in RateplanCosts and AccommodatieKosten.

I'll keep a single matching routine and give it an optional list of cost ids. When the list is present, I filter the base ExtraKosten query by it, and both the exact and the fallback queries start from that filtered set. I won't duplicate the two LINQ queries per context, because the ordering and filters are subtle and should live in one place. I'll add two thin wrappers. One takes CostID from RateplanCosts where RatePlanID matches. The other takes ExtraKosten from AccommodatieKosten where Accommodatie matches. Each materializes the ids with ToList so that Contains translates to an IN clause. With a null list the behaviour is exactly what it is today, so existing callers of GetExtraKosten keep working. Adding the parameter means I also need System.Collections.Generic for List.

Some edge cases. An empty id list is not null, so it filters everything out and returns null. That is probably right when a rate plan has no costs, but the caller should probably fall back or report it. I still need to check how the handler chooses between the rate plan and accommodation paths, and whether the wrappers are wired in. Tests should cover three things. A cost with a matching code that is not linked to the rate plan is not returned. A linked one is returned. The description fallback for inputs longer than 3 characters also respects the restriction.